In the loop that fills the key/value grid, the row index returned when a row is added sits in a one-letter variable, `_r`. That makes the loop harder to read. The variable should get a name that says it holds the row index. The grid's behaviour must not change at all.

Each entry in `_KeyValues` goes into `_grid` as a new row. The index that `_grid.Rows.Add` returns is kept in `_r`. When the value is not null, that index is used to set the value cell's `ValueType` to the runtime type of the original value, so input is converted back to that type. The name `_r` is terse, and on its own it does not say it is a row index. I want `_row`, which matches the underscore-prefixed style used for `_grid` and `_kv` around it.

This is only a local rename inside the `foreach`. The variable is used in exactly two places: where it is assigned and in the `ValueType` line. Both have to change together. Nothing outside the loop refers to it. The null check, the read-only first column and the `DataError` handler stay exactly as they are. Since behaviour does not change, no new test is needed. Existing checks that typed input is converted correctly should still pass.